Forecast report views come back empty, or miss values, when a forecast uses its default budgets (the plan, the actuals and the what-ifs). A section's tab view and the multi-forecast report both pick values by the chosen budget kind, but values are not stored in a way those queries can match to a kind. I want each view to show exactly the values of the requested budget kind, so Forecast, Actuals and What If figures appear and stay separate in every report.

Today GetSectionDataView and the multi-forecast report both narrow values with "v.BudgetID IN (SELECT ID FROM Node WHERE NodeType = @budgetType)". That only works if a value's BudgetID points at a Node row whose NodeType is the kind. The forecast's default budgets are built in the model with a NodeType and a BudgetType but no NodeId, so the values saved under them probably carry an id that no Node row of the right type has. The lookup then finds nothing, and the views are empty.

Rather than seed a Node row for every budget, I am making the budget's id its kind: the default budgets get NodeId = (int)NodeType, so Forecast, Actuals and What If (NodeType.Budget) are numbered by kind, and values are stored under that number. The queries can then compare "v.BudgetID = @budgetType" directly, with no subquery against Node. The class summary should state that rule so later callers keep to it. Two forecasts now share the same budget ids, so the forecast or section filter on the record side (t.TopID, t.ForecastID) is what keeps them apart; I think it already does, but it is worth confirming. Budgets that callers set themselves instead of the defaults also need to be numbered by kind, and that still needs a look.

A test should seed the schema, store values under each default budget, and check that GetSectionDataView for a tab returns only the requested kind's values for periods index*12 to index*12+11, and that the multi-forecast report does the same for each format.